Two battle tests are flaky. In one, the test hunts the nearest living robot, but shots fired during the first tries may already have killed the original target before the search begins, so that kill is missed. In the other, the robots can shoot the hero before they are told to stop. Both tests should pass reliably, without depending on timing.

In the first test, the `nearest` lambda keeps a `dead` reference so that a robot that has just fallen (its `Die` is 1) is still returned while the kill count catches up. `dead` starts as null, though. If shots already in flight from the first tries fell `robot` before the lambda runs, the search only looks at robots with `Die == 0` and moves on to another one. The kill of `robot` then goes unseen. If I seed `dead` with `robot`, that robot is returned when it has died, and otherwise the lambda searches as before. I also update the comment to explain this.

In the medkit test, `Fight.Enter` runs and only after that does `Fight.StopRobots` get called. During that gap the robots can hit the hero, and the later check that HP is exactly 500 fails. Stopping them afterwards always leaves a window, so I pass `robots: false` to `Fight.Enter` so they hold still from the start. I still need to check that `Fight.Enter` supports that parameter and that it does the same job as `StopRobots`.